Saving an edited parameter or data-entry grid does not round-trip correctly. The grid script reads and writes each row's cells as attributes named a0, a1, and so on. The server's Matrix XML uses nested <Col> elements, so edits are lost or misread. Grid data should be exchanged in the attribute form the page script uses.

Right now Matrix writes each row as a Row element with one Col child per cell. Parse reads only Row children and their Col text. The page's grid script, and MultiFormModule's calculate(), index a row's attributes by position. So whatever the browser posts back does not fit what Parse expects. I'll switch both directions to one element per row with cells as attributes a0, a1 and so on. Parse will take any child element as a row, because the client may not name it Row. Column count becomes the largest attribute count. Rows are written with IsEmpty false so the island gets an explicit closing tag, since HTML parsing does not close a self-closing <Row/>.

The tests that post hand-built Col XML need the attribute form now. The multi-person edit test should derive its posts by editing the page's own data island. The LANLEFEN parameter test then checks for a1="300" and a1="120" instead of Col cells. A new test should pin down that editing a parameter grid cell and saving creates a new instance holding the value.